The settings panels mark the chosen entry with a field called "yellow", but the colour it holds is orange-red (full red, about 0.30 green, no blue). In SpeedSetting the colour is also written as a confusing expression that multiplies each component by 1, and a doc comment explains that the multiplication does nothing. A reader is misled both about what the colour is and about how it is built. The name should describe what the colour is for, and the value should be written plainly, without changing its appearance.

In SpeedSetting, the highlight field `yellow` is built as `new Color(255*1/255f, 77*1/255f, 0*1/255f, 1)`, which works out to 1, 77/255 and 0. Its doc comment mostly exists to explain that the `*1` does nothing. Start uses the field on `speedTexts[1]`, and OnOutBtnEvent uses it when the pointer leaves the entry at `speedIndex`. The comments in OnEnterBtnEvent and OnBtnClickEvent also call the highlight "yellow". ScreenScaleSettings has its own `yellow` field with the same value, written as 0.3019608f, and uses it in Awake, Start and its out-hover handler.

I want to rename the field by its role rather than invent a more accurate colour name. If someone retunes the colour later, a role name such as `selectedColor` stays true. A new colour name would just repeat today's mistake. I'll write the value as `new Color(1f, 77 / 255f, 0f, 1)`, which gives the same components without the no-op multiplication. That makes the explanatory comment unnecessary, so it shrinks to "Marks the selected speed." I'm keeping the two classes' colours separate rather than introducing a shared constant. That would be a bigger change, and the goal here is clarity, not consolidation.

The comments that mention "yellow" need rewording to "highlight", and ScreenScaleSettings gets the same rename so the two panels stay consistent. Both fields are private to their classes, so nothing outside should break, though any other panels with a similar field probably deserve a look. Behaviour should not change. A test could check that the selected entry's colour is still (1, 77/255, 0, 1) after start and after a hover-out on the selected index.